The reception window's booking sheets (the general, procedure and health-check sheets) are not usable as a starting point for reception. Double-clicking a booking does not bring that patient into the reception form the way the other patient lists do. A first-visit booking without a chart should open a new chart pre-filled from the booking. The sheets also list bookings that were already received; only open, not-yet-received bookings belong there. Finally, a booking stored with a four-digit time such as 2359 is treated as due long before its time. Reception staff should be able to trust these lists and work straight from them.

Today YkQuery builds the booking sheets from yk rows for the reception date with yk_dc = '0' and yk_check <> 'C'. Any check state other than 'C' therefore still shows up. The doc comment already frames these sheets as open bookings, and a booking that has been received is no longer something to act on. So I want the filter to be exactly yk_check = '0', meaning not yet received, and the comment should say so. The gubun split onto sheets 2, 3 and 4 stays as it is.

The larger gap is the double-click. Sheets 2 to 4 have no handler that pushes the booking into MainForm. I'll add a CellDoubleClick handler that ignores header clicks and anything with ActiveSheetIndex below 2, so sheets 0 and 1 keep whatever they do now. On the booking sheets it sets e.Cancel so the grid does not start editing the cell. It then reads the YeyakRecord stored in the row's Tag and bails out if the Tag isn't one. If yk.Chart is empty, this is a first visit. In that case I switch sTabInjuk to tab 1, call btnNewChart_Click, and copy the name, jumin, birth date, mobile number and address parts from the booking. If there is a chart, I set sYuhyung from the booking before calling LinkChartSelect, so the chart loads under the booked insurance type. Either way I then fill the visit reason into txtNewon, select the cmbJinchal item whose Value matches yk.Jinchal, and put yk.Auto in lblykAuto. That label probably lets the later save tie the reception back to the booking, which I still need to confirm. Driving the existing MainForm entry points is better than writing a separate reception path, because LinkChartSelect and btnNewChart_Click already hold the loading and reset logic the other lists rely on.

The time comparison is a separate bug in the same file. It pads five-digit times with a leading zero so they compare as HHmmss against tTime, but a four-digit HHmm value like 2359 is compared as the number 2359. That is smaller than almost any HHmmss value, so such a booking counts as reached almost immediately. Appending "00" to a four-digit time makes it compare as HHmm00. Other lengths are left alone.

Around this, a few related things need adjusting. After the frmYKchg dialog closes, the list should reload with YeyakListLoad on the active sheet so edits are visible. frmYKchg should only set DialogResult and let the modal close end it, not also call Close. In frmFamily the exam-room fallback takes characters two and three of cmbJinchal.Text, but the room code is the first two characters of "code name", so it should use Strings.Left of length 2.

Tests should drive the real handlers. One test books each gubun and checks that each booking lands on its own sheet. Another sets a booking's yk_check away from '0' and checks that it disappears. Double-clicking a booking with a chart should load that chart and set the room and lblykAuto. Double-clicking a chartless booking should leave the new-chart fields filled. A booking at "2359" must not be treated as already due earlier in the day.